The API service has misspelled public members. The two account-refresh events are named `UserAcccountsUpdated` and `UserAcccountsUpdateFailed`, with three c's, and the country-list method is `GetContries`. Anyone writing against the service has to reproduce the typos exactly. The names are easy to mistype and awkward to search for, and the typos spread into comments and test descriptions. The events and the method should be correctly spelled: `UserAccountsUpdated`, `UserAccountsUpdateFailed` and `GetCountries`. Their behaviour, timing and callback semantics must not change. Existing callers in the UI and the tests should keep working under the new names.

The service exposes `UserAcccountsUpdated` and `UserAcccountsUpdateFailed` as `Action` events with empty default delegates, and `GetContries(Action<CountryList>)`. `UpdateAccounts` raises the failure event straight away when there is no login, no user, or the update timer is off. Otherwise it pauses the timer and runs the accounts request and the transactions request. A shared `completeAction` raises the updated event only on the second successful completion, then restores `_updateTimer.Enabled`. Each request's failure path raises the failure event. The transaction-fetching code also raises the failure event when it cannot get the list. None of this logic is at fault. The problem is only the spelling.

This is a plain rename of the identifiers, not new names with obsolete aliases kept for the old ones. The service and its callers sit in the same solution, so I see no outside consumer that needs the old names. Keeping both would mean two events that have to be raised together or forwarded, and any subscriber attached to only one of them could miss a notification. I also update the comments that mention the names. That covers the explanation of the two-step completion and the note that a manual refresh is refused when autoupdate is off. The documentation should match the code.

Every reference to these names has to change, or the build breaks. That includes the fragment that subscribes in `OnStart` and unsubscribes in `OnStop`, the activities and the country dialog that call `GetContries`, the `CheckResponse` doc comment, and the test helpers and test descriptions. The fragment's pattern of unsubscribing before subscribing stays as it is, with only the event names changed. Because these are C# events and a C# method, a missed reference will not compile. Stale text inside comments or strings will not fail the build, though, so I should search the project for "Acccount" and "Contries" once I'm done.

The existing tests should pin down the unchanged behaviour under the new names. The `Refresh` helper turns autoupdate on, calls `UpdateAccounts`, and waits for `UserAccountsUpdated`. One test expects exactly one `UserAccountsUpdateFailed` when autoupdate is off. Another expects a failed transactions page after logout to raise the failure event rather than reach the callback. The country-list test still checks that `GetCountries` passes no list when the download fails and reuses the cached list afterwards.